The project no longer builds because the attack-resolution code still refers to outcome kinds that the `AttackOutcomeKind` enum doesn't define. It needs to compile against the current enum again. Invalid results must still report as not valid, and a Mother surviving a remote or melee attack must still resolve correctly.

Right now `IsValid` compares `Outcome` against `AttackOutcomeKind.Invalid`. The Mother-survived factory picks `MotherSurvivedRemoteAttack` or `MotherSurvivedMeleeAttack` depending on `remoteAttack`. Neither name matches the current enum. The same cleanup is already under way elsewhere, where Faction sentinels like Invalid, Unknown, Neutral and Grey become `None`. So I'll use `None` as the "no outcome" marker here too. For a remote attack the Mother survives without being pushed, which is `SurvivedNoKnockback`. A melee attack that fails against her means she strikes back, which is `MotherCounterAttack`. The target is still passed through unchanged. I could add aliases for the old names, but that would bring back the duplicate sentinels the rest of the code is dropping.

The doc comment on `ToTargetCommitKind` names "Mother survived outcomes" as an example. Those kinds no longer exist, so the comment should just say that unhandled outcomes map to `None`. I still need to check whether `ToTargetCommitKind` has cases for the two new kinds. That decides what the Mother-survived results commit as.

Tests should pin down three things. An outcome of `None` gives `IsValid` false. The Mother-survived factory returns `SurvivedNoKnockback` for a remote attack and `MotherCounterAttack` for a melee one. In both cases the target is kept.